Several menu windows still have no test that opens them the way a user does and checks the result. These are the custom report built from a stored layout, the seller-of-items bill, the price-zone graph, the help and support sheets, and a custom report saved from the layout editor and then reopened from the menu. A regression in any of them would go unnoticed. The config window helper also loads its data by hand after showing the window, which does not match how the window is really opened. We want each of these paths covered end to end.

The helper that opens w_maxmis_config creates the window, calls Show, and then calls LoadDataWindowData(null) itself. No user path makes that extra call, so the tests exercise a sequence the application never runs. The window probably loads its own data when shown. If so, the manual call either repeats the load or hides a missing one. I will drop it so the config tests depend on the window's own startup. The queries in that class must still pass afterwards, which shows the data arrives without help.

For the custom report, I will store a small layout in system_dws under one module id with bill_type '自定义报表'. Its retrieve reads commodity rows with codes like 'TCR%'. I also insert one commodity, TCR1. I open w_basic_custrepo with that module in its Tag and run ue_query. The test pins one row whose name is the inserted name, which proves the layout was read from the table and its SQL ran. The syntax contains single quotes, so I double them before putting it into the insert.

The seller bill test opens w_bill_comm_seller from its menu row and fills the head: organ, manager, start date. It then adds one item line with a rate, saves, and verifies. The assertion reads frame_dtl back as one concatenated string of manager, rate and start date. That pins all three values that verification should write. Line one of dw_2 may already exist after ue_addtive, so the test inserts a row only when the row count is zero. Cleanup removes the bill's head and lines by is_billid, and frame_dtl before and after.

The price-zone graph needs a sort with a price_point list of five bounds. It has one item inside the bands and one above them, both flagged sort_px in commodity_shop. Account rows carry two sales and one receipt, and the receipt must be ignored. After choosing the sort in dw_tree and querying one day, the title should end with two items, sales of 46.00 and margin of 16.00. The series should have 6 points, one more than the bounds, so the over-the-top band counts as well.

The help and support sheets build portal addresses from their Tag. I check the exact help URL built from the window name and form title. For support, the URL ends with an operator code that is not fixed, so I only assert its prefix. Both are built on ServerInfo.PortalHost and name no host of their own.

The last case is the layout editor. Its save runs through a private click handler, and no public method does the same. I invoke ButSave_Click by reflection, which needs System.Reflection in the file; that import still needs a look. After the save, sys_module should hold a new module, APP_0404010, with w_basic_crepo as its application, the query window as its options, and the report's name. Opening w_basic_crepo on that module must return TCR2. Cleanup uses a LIKE on the module prefix, so reruns start clean.